The upgrade price calculation in `CarUpgradeManager` blends two intermediate values named `price1` and `price2`. The comment above calls them the square part and the linear part, but the names don't say which is which. I'd like names that make the formula readable, with the resulting prices unchanged.

The pricing code computes two values. One scales the price range by priceID squared over maxID squared and adds startPrice. The other scales the range linearly by priceID over maxID and adds startPrice. The code then weights the first at 0.75 and the second at 0.25 and multiplies by upgradeData.multiplier. The comment already speaks of a square part and a linear part. The names price1 and price2 don't match it, so a reader has to work out the algebra to know which weight goes to which curve. I'll rename them to squarePrice and linearPrice, in line with the comment's wording.

The arithmetic stays exactly as written, including the expression order and the 0.75/0.25 weights. That keeps this purely a readability change. Whether the integer division the comment describes is intended is a separate question and worth its own look later. These are local variables, so nothing else in the file should reference them. A test should pin the output for the comment's worked example, level 4 with 2 upgrades giving 2700. It should also cover a couple of other indices, confirming the rounded prices are identical before and after.